Two problems in the technological model. First, the price totals on the form are wrong: the variant's minimum and maximum sums and its breakdowns do not reflect the activities' costs, because the parent activities whose sums the variant builds on are never totalled. Second, exporting financial-plan values for months outside the start–end range fails when the start day does not exist in the target month (start on the 31st, value in February), and lower-row values are sometimes skipped entirely. Totals must be right and every out-of-range value must export.

When the form data is prepared, scitaniCen runs over the activities filtered with Children.Count == 0, so only leaves are handed to it. The comment right after that call says the variant's totals are the sums of its direct children, which scitaniCen is assumed to have totalled. Those direct children are parent nodes, and leaves probably have nothing underneath to add up, so the parents' figures stay empty and the variant sum comes out wrong. The filter must select nodes with children instead. I still need to check how scitaniCen treats a node whose children are themselves parents; if it does not recurse, the order of nodes may matter.

In the export of values outside the start–end range, both the upper-row loop and the lower-row (SpodniRadek) loop default to the 1st of the item's month. When zahajeni is later than that 1st, they build a date from the item's year and month with zahajeni.Day. The comment says this only fires for a month before the start month, so any such month shorter than the start day throws when the DateTime is constructed. Clamping the day to DateTime.DaysInMonth for that month keeps the intended start-day alignment and lands on the last day when the start day doesn't exist. Both loops need the same fix.

The lower-row loop also currently sits inside the same enclosing block as the upper-row loop, so lower-row values are only exported when that block is entered. I will close the block after the upper-row loop so the lower-row loop runs on its own. A test should cover three things: a variant total equal to the sum of its direct children, a start on the 31st with a value in an earlier February yielding the month's last day without an exception, and lower-row out-of-range values being exported.